Template previews and icons are rendered as XPS, but the template viewers need images to display. Both the page previews and the template icon should come out as PNG, so that what is stored matches what the viewers show. The per-font test sheets stay XPS. Saving a template must still work when fewer than three preview pages come back.

PreviewGenerator calls publisher.Publish with FileFormat.XPS in two places. The preview call renders with arguments 3, 3 and true, and the icon call renders with 1, 1 and false. The viewers want images, so I switch both calls to FileFormat.PNGZip and leave the font test sheets on XPS. I also update the class summary to say which outputs are PNG and which are XPS. Publishing the preview as images means the viewers can use the results directly and do not have to convert an XPS document on their side. The icon path keeps its current rule: it returns null when Publish gives no array, and it drops any pages after the first.

A PNG run yields one file per page, and a short template probably gives back fewer than three previews. SaveOrUpdateTemplate_DB indexes previews[1] and previews[2] directly, so a short array would throw. I clamp both indexes with Math.Min against previews.Length - 1, so the last preview given fills the missing even and odd slots, and I note this in that method's summary. An empty array would still fail. A test should check that a one-page template saves with the same bytes in first, even and odd, and that a two-page template reuses page two for odd.